A few spots in the ASCOM.PELSAVEL driver are cluttered: values go into a local only to be returned on the next line, and the tick-count elapsed-time subtraction carries casts. Tidy these up so the code reads cleanly, with no change in behaviour.

In the action handler, the "get_offset" branch stores Common.curoffset.ToString() in a local s and then returns it. The exposure start-time property does the same with exposureStartString, the UTC time formatted as "yyyy-MM-ddTHH:mm:ss". Each of these can return the expression directly. The wait loop computes passedTime as ((int)afterTime - (int)curTime). Its comment says these are two int values from Environment.TickCount, so the casts are probably no-ops and can go.

Before dropping them I need to check how afterTime and curTime are declared. If either one is a long or some other type, removing the cast would change the wrap-around behaviour that the comment depends on. If both are int, the subtraction wraps the same way without the casts. Nothing else needs to change. A test should pin down that get_offset still returns the offset string and that the timestamp format stays the same.